The Issue 9 tests only check the random Mythos event deck: the draw, the blacklist and the pick rules. Story events, messages and the condition and wait actions, which the issue also covers, have no tests. The game-start helper also never loads the scenario's localized strings, so no test can check what a message says to the player. Please extend the suite so each of these behaviours is exercised inside a real game begun from the title. That means showing the player-visible text, clicking the buttons and checking where each FSM ends up.

The test helper StartGame boots the player and looks a scenario up by key. It initializes GameData with two investigators and the first variant, preloads that variant's scene through MoM_LevelLoader, and calls BeginGame. It never starts CoroutineLoadScenarioLocalization. That does not matter for the two existing tests, because they only compare event names. The new tests need to assert strings such as "The front door stands open." and "The desk drawers…" that come from MNR_ keys, so the scenario's English localization must be loaded and settled before the scene preloads. Both callers pass "SCENARIO_MANOR", so I am replacing StartGame with a parameterless NewGame. It takes the Manor with GetScenario(1) and documents the route it takes. Play.NewGame would be the natural entry point, but it stops at the prologue, whose cutscene prefab the start does not build yet. So the helper keeps driving the level loader directly, and I say why in a comment so nobody swaps it back.

For story events I need a small builder. StoryEvent attaches a MoM_MythosEvent to a new GameObject, sets Priority and BlocksMythosEvents, and injects an FSM into the private _fsm field. Shows builds the common shape: Idle waits for BEGIN_MYTHOS, then DisplayMessage, then FinishMythosEvent. The priority test queues the high-priority event through AddThisMythosEvent. It queues the low, blocking one from a separate FSM's AddStoryEvent, which reads a GameObject variable, so the variable-driven path is covered too. I then check that MoM_MythosManager.Count is 2. At the next Mythos phase the priority-5 text must appear first, then the priority-1 text. Because the low event blocks, no "MythosEvent" analytics entry should be recorded, which shows the random event was kept out.

The dead-end case matters because a story FSM that never finishes would otherwise hang the game. I park an event in a WaitForFlag whose flag is a constant false. The first Mythos phase leaves it in "Stuck". On the next end-phase it should be marked ErrorOccurred while the phase stays Mythos. One more end-phase should then skip it and reach the Investigator phase. That pins down "hold once, then skip".

For messages, a single FSM chains three actions. The first is DisplayMessageCancelConfirm, during which saving must be disabled. Next is DisplayMessageMultipleChoiceWithFlags, where only the choice whose flag is true should show as an active button. Last is DisplayMessageChallenge, driven by clicking decrease, increase four times and decrease on an int variable. The decrease at zero should not go negative, so the sum lands on 3 and the submit routes to Mid. The analytics log should record Confirm, Confirm, 3. GetResultEvent also gets a pure test at the boundaries 0, exactly 5 and 99. The first pair at or over the sum wins, and past the last pair the last one is used.

The menu test opens the item menu and shows a locked binary message in it. Confirm must unlock the menu, hide the view, and let the close state hide the menu. The condition test chains the new and old condition actions, TestInt, CheckCounter and the PlayMaker CheckVariableCondition and CheckCondition on Round and PlayerCount. Any wrong branch lands in "Wrong", so the only assertion needed is that the FSM ends in "Done". The same FSM checks StoreKey and SetParent with a null parent. For that, the FSM's owner needs a parent, which the Child helper supplies.

The wait test walks WaitForCounter, WaitForRoundDelay across a round, WaitFor on unspent threat, WaitForNew, WaitForFlag and WaitForFSM, changing game state between each step. It ends in "Done", which also listens for GO. After more threat and another full round it must still be "Done", which proves each wait fires its event only once.